Several local variables in the stock update and stock clearing handlers have names that say nothing about what they hold, or that mislead. One integer counter shares its name with the checkbox column used in the row filter. The array of ticked rows, the product object built for each row and the saved PLU count all have cryptic names, and the doc comments repeat them. Related screens have the same problem, and one event handler name is misspelled. I want clear, consistent names and matching comments so the code is easier to read. Behaviour, the progress bar and what gets written must not change.

When the user confirms the stock update, the handler runs urunler.Select("chk=1") to collect the ticked rows. For each row it fills a classurun object and moves tb_pr forward using a local integer counter. It calls plumaxyaz whenever a pluno is higher than maxplu. The counter is also named chk, the same as the column in the filter string. Someone reading the code can easily think the two are linked, but one is a C# local that starts at 1 and the other is a DataTable column. The ticked-row array is called enTop, which does not describe a selection, and the per-row product is called sagrun. In btn_plusil_Click, b saves maxplu before the confirmation dialog, and the doc comment and an inline comment both talk about "b".

I plan to rename only. The counter becomes sayac, the selected rows become secili, the product becomes urun, and b becomes plusayisi. These are Turkish words, like the rest of the identifiers and messages in this code. I am not restructuring anything here. I could fold the counter into a for loop or drop the snapshot of maxplu, but either would change how the code behaves around tb_pr.Value and the loop bound, and this pass is meant to leave behaviour alone.

I need to be careful with the string literal "chk=1". It names the checkbox column, so it must stay exactly as it is, even though the C# variable called chk goes away. The comments also use these names. The progress bar note currently says "chk starts at 1" and should refer to sayac. The btn_plusil_Click summary and the "With b = 250" comment should refer to plusayisi. If the comments keep the old names, they describe variables that no longer exist. Each rename is local to its method, so nothing outside the method depends on these names.

The same kind of cleanup applies to files that change alongside this one. The VAT loop's text becomes oran, the nested ct1/ct2 counters become i/j, package becomes depno, and paramss becomes param. The connection string locals str and serverOther are renamed as well. One rename in those files is not local. bnt_fiptal_Click is the Click handler wired up in the designer file, and it is also called directly from the key handler when btn_fiptal.Enabled is true. The method, the designer subscription and that direct call all have to change together, or the build fails. The doc comment on the method needs the corrected name too. I will still search the project for any other reference to the old handler name.

There are a few edge cases. In the nested combo loop, the new names i and j should not clash with an existing i in the enclosing scope. That probably needs a look, because other loops in that file already use i. Inside a single method, the old and new names must not overlap. The comment about the bar reaching Maximum still holds, since the logic does not change.

Tests should pin down that behaviour stays the same. For the update handler, with four ticked rows tb_pr.Maximum should be 4 and Value should go 1, 2, 3, 4. With maxplu at 3 and ticked pluid 1 to 5, plumaxyaz should be called for 4 and then 5. For the clear handler, the loop should still run up to the value saved before the confirmation. The weighed rule on btipi/bicerik should still set tarti the same way. Beyond that, a clean build and pressing the receipt cancel key and button confirm that the handler rename is wired up correctly.